The EasySetup cable-length page has some confusing code. After a failed private-item registration it sets the success flag with `false ? false : false`. That always yields false, but it reads like a real condition and even needs a comment to say so. The return value of `fncStartFormbyRef` is named as if it were a number, not an enum. The F1 context-help ID is a bare number, 1051. This code should be cleaned up so it reads plainly, matching the sibling EasySetup pages being tidied the same way, with no change in behavior.

Right now, when either `&&private&&PreparetoRelease` or `&&private&&PreparetoReleaseComm` fails to register, the page logs a trace message and assigns `blnSuccess = false ? false : false`. The outcome is simply false. The method still goes on to register the second item and refresh the UI before returning Error, and that flow stays the same. I'm replacing the ternary with a plain `blnSuccess = false` and trimming the comment so it no longer apologises for the expression. The note about registration failures not stopping the method stays. The sibling pages get the same treatment for their `blnViewCycle ? false : false`, `blnFlag && false` and `false & false` forms, so the pattern becomes consistent.

In Init, the `GeneralCodes` result of `fncStartFormbyRef` is called `ulReturnVal`, which suggests an unsigned long. I'm renaming it `enmReturnVal`; the comparison against `GeneralCodes.OK` and the early return of false stay as they are, and the invoke ID is still stored only after success. ContextHelpID should return `(int)HelpIdDefine.HID_EasySetUp` rather than 1051, the same as the flow-rate page. I need to confirm that this enum member really equals 1051 so F1 help keeps resolving to the same topic. There's no behavior to test beyond that: the page should still return Error on a failed registration, and the help ID cast should equal the old literal.